The rank-record fields are misnamed, and the names mislead anyone reading the scheduler. The field called Losses actually holds a player's current position in the ranking, where lower is better. Wins holds the positional movement shown as "EntryDelta", "RaceDelta" or posMoved. StartRank and EndRank on a pairing hold the two players' numbers. I want names that say what the values mean, with no change in behaviour.

In this file, two places decide which doubles player goes first. Both compare Compet[discipline].Rank[level][0].Losses between team.Player slots and call ConfigStore.Swap when one is larger. The first place applies when selected == 2 and the first player's value is smaller. The second applies in discipline 0 when the first player's value is larger. The value is really the ranking position. Elsewhere it is already described as "used here as the current position, so lower is better", and it is the shared fallback of the sort comparator, ahead of the name. The name Losses suggests a win/loss tally, and that makes these comparisons look backwards.

I am renaming the fields rather than adding comments at each use, because the meaning is read in many places: goal checks, BestRanks, qualification seating, sorting and the config export. The rank struct's field declarations change, and so does every reader. That includes the Wins→Delta readers and the pairing's StartRank/EndRank→FirstPlayer/SecondPlayer. Every comparison operator and direction stays exactly the same. A test should confirm that swap order, goal completion and sort results match what they were before, using fixed rank data.